The test suite repeats two small helpers. One builds an app whose data folder already holds downloaded tank packages. The other captures what an in-process call prints to the console. Each test class keeps its own copy, and one class even reaches into the AR test class to borrow its version. That is clutter, and it ties unrelated test classes together. I want one shared copy of each, living with the app harness that every test already uses. The tests should read the same and check the same things as before.

Right now the AR test class has an internal static Downloaded(params string[] tanks). It makes a new App and, for each tank, creates the folder app.File("AB", t + "Path") and writes a t + ".tag" file there holding the tank name and a newline. It also has an internal static Printed(Action). That one swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns what was written. The Packages class has a private copy of Downloaded, and Scripts has a private copy of Printed, both the same code. The Assembly tests call AR.Downloaded directly, so they depend on the AR scene tests for plain setup.

The copies came about because each class needed the same setup and wrote it again. Assembly borrowing from AR is the sign that the code belongs somewhere shared. The App class is the natural place. Every test already creates it, and it already has static helpers such as Sections. A Downloaded factory that returns an App fits well as a static on App. Printed has nothing to do with the app process, but it is a general test utility. Putting it beside Sections means there is one harness class to look in.

I could make a separate static helper class, or leave AR's versions internal and point Packages and Scripts at them the way Assembly does now. The second option keeps the odd coupling and only spreads it. A new helper class would add another type when App already plays that role. So I am moving both helpers onto App as public statics with short doc comments, and I am keeping their bodies exactly the same so no test's behaviour changes.

After that, every call site changes. In AR that covers the three scene tests that use Downloaded("QiuJiEr"), plus the two Printed calls in the rules section: the tracker SetStatus check and the ValidationModel check. In Packages it covers the five tests that start from QiuJiEr or T34. In Scripts it covers the audio shots, the StopBGM warning and the two long-press logs. In Assembly, AR.Downloaded becomes App.Downloaded. AR keeps Root, because that is still specific to it. Other files in the project may have their own copies or references, and I still need to search for any remaining Downloaded or Printed definitions so none are left behind.

Things to watch: Printed's finally has to stay, or a throwing action would leave Console.Out pointing at the StringWriter and quietly swallow output from later tests. Its visibility goes from internal or private to public. That is fine in a test assembly, but App must have access to System.IO for Directory, File and StringWriter, and to System for Action. I need to check its usings. If the classes no longer use Action or StringWriter, their usings may become unused, which is harmless.

No new test is needed, since this is a pure refactor. The existing tests are the check. The scan, move-and-fire, packages, assembly and scripts tests should all pass unchanged, which shows the shared Downloaded builds the same AB/<tank>Path/<tank>.tag layout and the shared Printed still captures and restores the console.